Incoming SMS text with backslashes or double quotes reaches the inbound SQL table altered: the stored message comes back with extra escaping instead of the text that was sent. Stored messages should match the received text exactly, so readers of the table see what the sender wrote.

When an SMS arrives, the insert into ozekimessagein runs MessageData through two Replace calls, doubling backslashes and escaping double quotes. Only after that does it pass the text to Quote, the same helper used for Sender, Receiver and MessageType. The extra escaping is probably unnecessary. It looks like it is why a backslash or quote in the message is stored altered instead of as typed. The fix is to drop the Replace chain and pass MessageData through Quote like the other fields. That keeps a single escaping path rather than adding more special-casing. I still need to check that Quote handles apostrophes in a way the target database accepts.

The existing SQL test sends "it's here", which contains neither character, so it never exposed the problem. I'll change both the sent message and the expected msg value to "it's \here"" (in C#, "it's \\here\""). That one string covers the apostrophe, a backslash and a double quote. The test should pin down that exactly one row arrives and that it reads back byte-for-byte equal, with the sender unchanged.